The scroll-handling code in the task-select list uses misleading local variable names. The position returned by the GUI scroll view is called "old" although it is the freshly reported one. A local touch flag carries an "m" prefix that suggests a member field. Rename them so the code reads as it behaves. Scrolling, dragging and animation behaviour must stay exactly the same.

In the render path I call UnityEngine.GUI.BeginScrollView with mScrollPosition and store the result in oldPosition. The result is really the position after the GUI has applied any user drag. So the check "oldPosition != mScrollPosition" reads backwards even though it is correct: when the GUI moved the view, I stop a running mScrollAnim and adopt that position. Calling it newPosition makes the comment about the GUI winning over the animation line up with the code. The assignment to mScrollPosition is indented as if it sat under the IsScrolling check, but it runs whenever the positions differ. I leave that control flow untouched because this is a rename only.

In the tick path, lastState holds the touch state before mScrollTouch.Tick and mCurTouch the state after. The m prefix falsely implies a member, and curState pairs naturally with lastState. This belongs to a wider naming cleanup, and other UI files get similar local renames. Nothing about logic changes, so no test outcome should move. Existing behaviour worth pinning stays the same: a user drag overrides an in-flight scroll animation, and a new touch-down while the animation runs stops it at once.